When I change a pen's Y range while its tab is shown, the tab hands all its pens to the charts again and rebuilds them. The pen group on the right gets rebuilt too, so the range field I'm typing in loses focus. A range edit should change only that pen's axes.

Right now Plot() does two jobs. It assigns PlotPens to the XY or linear chart control, and to the pattern plot when Pattern is selected, and it also picks and shows the right content. MakePlot calls it, and so does a pen setup whose range changes while the tab is shown. Reassigning Pens puts the shown setups back on the chart and rebuilds the pen group. The group now has YMin/YMax text boxes bound to each setup, and it is meant to be rebuilt only when the pens change so that an edit keeps focus. Calling Plot on every range change undoes that.

I'll make Plot() only show the content. MakePlot has to give the chart controls this tab's pens before it calls Plot. A changed setup will apply its range to its own pen's axes (PlotPenSetup.Apply) and will no longer call back into the tab. I'll also need to check that the pattern plot's pens are still set on every path that reaches Pattern. A test should confirm two things: editing a setup's range on a shown tab leaves the chart's Pens and the group's rows in place while the axis range updates, and switching format through MakePlot still shows the right pens.